The video-reward code in WatchVideoGetGift is cluttered with leftovers that make it harder to read than it needs to be. Tick timestamps pass through one-use local variables before reaching PlayerPrefs. One local string in the daily check is built and never used. Enum values are cast to the type they already have. Similar clutter exists in the other panels that record watch times. I want this cleaned up so the logic reads plainly. Every stored value, key and behaviour must stay exactly as it is now, because saved player data depends on them.

Right now, when the diamond or gold video button is pressed, WatchVideoGetGift takes System.DateTime.Now, copies time.Ticks into a long, turns that into a string in a second local, and writes it to "DiamondTime" or "GoldTime". The daily reset check at the bottom also builds signTimeNumDown from signTimeNum and then never reads it. Setting DataManager.Instance.awardtype uses (AwardType)AwardType.WatchVideoGetDiamond and the gold form of the same thing, and both casts do nothing. None of this is a bug. It is just noise that hides what each block does.

The fix is to write time.Ticks.ToString() straight into PlayerPrefs.SetString, drop the unused signTimeNumDown, and remove the two redundant casts. I'm keeping the `time` field assignment because the surrounding code reads `time`. I'm also keeping the local signTimeNum in the reset check, because it is used twice in the comparisons against TimeSpan.TicksPerDay. Inlining it would call time.Ticks twice, which gives the same value, but the named local reads better there. I'm not touching the control flow: the write on every press, the diamondNum > 4 and goldNum > 4 caps, the increment only after a watched ad, and gunsp 0 and 3. The comments describe that behaviour, and this cleanup must not change it.

The same pattern exists elsewhere. GoldLackPagePanel, UnderframePanel and TurntablePanel build tick strings in locals before passing them to SetLastWatchTime or SetLastWatchTimeInTurntable. TurntableEvent has (float)3 and (float)0.5 casts that can become the literals 3f and 0.5f. It also builds PlayerPrefs keys with 10.ToString(), and C# string concatenation of an int gives the same text, so the key stays "gunmaterials10guns1ishave". The gun-loading loop has ==1?true:false, which can be just ==1. I'll handle those together so the style is consistent. Other files probably have more of the same and need a look.

A test should check that the stored strings are unchanged. After a press, "DiamondTime" and "GoldTime" should still parse as longs holding the press time's ticks. The per-day counters should still reset once more than TicksPerDay has passed. The gun ownership keys should read and write the same PlayerPrefs entries as before.